The extension parser uses the vague local name `tempStr` for the digits it collects from bytes 6–10 of the receive buffer. The name doesn't say what the string holds. The variable should be named for what it contains, so the parsing logic and its caveats are easier to read and maintain.

Right now the method reads the maid status from byte 4. It then loops from i = 6 while i < 11 and appends every byte that isn't `Mitel3300Msg.SP` to `tempStr`. Last, it converts that string with `Convert.ToInt32` into `extension`. The behaviour is fine for what I'm doing. The problem is that `tempStr` hides the variable's purpose. I'll rename it to `strExtension` to match the field it feeds. That is the same kind of rename as `temp` to `cmdQueue` in the voicemail queue code.

This is purely a rename. The space-skipping, so "4 021" still reads as 4021, stays as it is. So does the throw when all five bytes are spaces. The comment that mentions the variable needs to name `strExtension`, or it will point at a name that no longer exists. No other code should reference a local. Existing tests, if any, should pass unchanged. A test could pin down that "4 021" parses to 4021 and that an all-space field still throws.